In the user overview under system settings, the user type column is wrong for administrators. An administrator who is not read-only should be listed simply as "Administrator", but the text currently also gets "Bruger" appended. That makes administrators look like ordinary users in the overview, which is confusing when checking who has which rights. "Bruger" should appear only for users who are neither administrator nor read-only. I'd also like a UI test that opens the users panel, brings up the overview and checks that an administrator's type reads exactly "Administrator", so this doesn't come back.

The user type string in the model is built up in a StringBuilder. The last step decides whether to append "Bruger". It does this with one call, HasUserSecurityType(Administrator | ReadOnly), and appends when that call returns false. The comment there already admits that the outcome depends on how HasUserSecurityType handles a combined flag argument. My guess is that it requires every flag passed in to be set. If so, a plain administrator fails the combined check and gets "Bruger" added after "Administrator". I still need to look at that method to be sure, but splitting the condition removes the uncertainty either way.

The fix is to test each flag on its own. "Bruger" is appended only when the user is not an administrator and also not read-only. I prefer this to changing HasUserSecurityType, because other callers probably rely on how it treats several flags at once. Changing it would spread the risk beyond this one display string. I'll also replace the hedging comment with one that states the rule plainly.

To cover this, I want a UI test for the overview. The existing Users_AddedFromTheHousingSystem_AndDeleted test already sets up everything I need. It opens system settings, gets the UserSetupUc panel behind "brugerbtn", finds the "groupControl3" header and clicks a custom header button by its Tag. I'll lift that into a private helper. The helper returns the tag-clicking action and hands the panel back through an out parameter, because the existing test still reads "brugervalg" from it. The existing test then calls the returned delegate where it used to call its local PressHeader function, and its behaviour stays the same.

The new test sets UserType = 1 on every DSUser row. I'm assuming 1 is the administrator-only flag value, and I should check that against the enum. It registers an answer for the UcDialog that the overview opens. That answer finds the UserOverviewUc inside the dialog and reads the display text of the UserTypeString column in row 0 of its "usergv" grid view. It then closes the dialog so the click can return. After that the test clicks the header button with tag 4, which I take to be the overview button.

The assertion has to be an exact match on "Administrator". A check that only looks for "Administrator" somewhere in the text would still pass with the wrong "Administrator" plus "Bruger" output. Reading the grid's display text, not the model property directly, also checks that the column really shows the value. Because every row is updated, it doesn't matter which seeded user ends up in row 0. A read-only-only user and a user with no flags would be worth covering later. This test only pins down the administrator case from the report.